The loop that sorts the field cards and their indexes into trump order in the Durak game logic uses vague variable names (`trigger`, `tc`, `to`). That makes the bubble sort hard to read and maintain. Rename them so their purpose is clear, and leave the behaviour exactly as it is.

This block repeatedly walks `fieldList` and keeps `fieldIndexes` in step with it. Whenever `VELDETOCardHand.compare` reports that a neighbouring pair is out of order under `orderTrumps` and `m_kozyrsuite`, it moves the card at `i` one slot forward by removing it and re-inserting it at `i + 1`. It shifts the matching index the same way. The pass repeats while any move happened. That is a bubble sort, but the flag is called `trigger` and the temporaries are `tc` and `to`, and none of those names says what it holds. I'll rename them to `swapped`, `movedCard` and `movedIndex`.

This is a pure rename inside one method, so nothing outside it has to change. I'm deliberately not switching to `List.Sort` or a pair-based sort. That would risk a different order for cards that compare equal and would go beyond a readability change. The existing behaviour should hold: a test on a fixed field and trump suit should give the same card order and the same index order as today.